Unbinding a texture that lives on a texture stage other than 0 leaves that stage's texture target enabled. The disable call goes to unit 0 instead of the texture's own stage. Stale texturing then leaks into later draws on multitexturing hardware. Unbinding must turn off the correct stage.

In the unbind path, when multitexturing is initialised and supported, the code switches the active texture unit to GL_TEXTURE0 and only then calls glDisable on the texture type. glDisable acts on whichever unit is active. So a nonzero stage stored in mTextureStage is never disabled, and unit 0 is disabled instead, even though it may still be in use by another texture. The existing comment shows the reset to unit 0 is meant to happen after unbinding, not before.

I will first select GL_TEXTURE0 + mTextureStage and disable the type on that stage. After that I switch back to GL_TEXTURE0 so that later calls still default to unit 0. Both switches stay behind the same IsInitalised/MultiTexturingSupported check. Without multitexturing only one unit exists, so a plain glDisable is already correct there. A test should unbind a texture on stage 1 and check two things: that stage 1's target is disabled, and that unit 0's enable state and the active unit (unit 0) are left as expected.